The BeamNG mod watcher and related code hard-code file size limits for settings.json, mods/db.json and integrity.json, and GameAdapterService hard-codes the LorriNix mod folder name. These values can drift from the inspector's own rules. They should come from one shared source so every reader agrees.

Right now BeamNgModsWatch passes literal byte limits to its cached readers: 1_048_576L for settings.json, and 67_108_864L for both db.json and integrity.json. GameAdapterService separately spells out "lorrinix_beamng" as the unpacked mod folder. BeamNgModsInspector owns the parsing of these files, so its limits and mod name are probably duplicated elsewhere as literals too. If someone changes a cap in one place, the watcher could accept or reject files differently from the inspector. I want public constants on BeamNgModsInspector: MaxSettingsBytes, MaxModsDatabaseBytes, MaxIntegrityBytes and LorriNixModName. Every caller should reference them.

I keep separate constants for db.json and integrity.json even though they share a value today, so each can be tuned on its own. The numeric values should stay exactly as they are, so behaviour doesn't change. I still need to search the inspector and other adapters for leftover literals. A test should pin the constant values and check that the companion target resolves to mods/unpacked/lorrinix_beamng.